Several networking and drive-mapping paths in the service misbehave in edge cases. Errors in the listener's accept handler are only logged under a protocol-dependent condition, so real failures can go unnoticed. A connect attempt signals "done" before the connection actually completes. When a connect retry loop gives up, a socket that never connected is left undisposed. The mapped-drive enumeration fails when a logical disk has no provider name and can leave a half-filled table visible. I want these paths to behave reliably, clean up after themselves, and always report failures.

In AcceptCallback the listener re-arms BeginAccept and checks for a stop request, then builds a new state object from newSocket. If newSocket came back null, the code still calls ResetSocket with it and ends up in the catch block. That catch only logs when JProtocol.AsyncRead() returns null, so for most protocols the failure is silent. I'll return early when newSocket is null and log every exception unconditionally. Calling AsyncRead just to decide whether to log is also odd, since it probably has side effects, so dropping that condition is better than adjusting it.

In ConnectCallback, ConnectDone.Set() runs before s.EndConnect(ar). A thread waiting on ConnectDone can wake up while the socket is not yet connected, or when EndConnect is about to throw. Moving Set after EndConnect means waiters only proceed once the connect has really finished. On the failure path I need to check that the catch still sets ConnectDone (or that waiters have a timeout) so nobody blocks forever. That still needs a look. Similarly, the retry loop's give-up branch disposes WorkSocket only if Connected. But this branch runs precisely because connecting failed, so the socket usually isn't connected and leaks. Disposing it unconditionally fixes that, and Dispose on an unconnected socket is harmless.

The WMI drive enumeration assigns a fresh dictionary to mappedDrivers before querying. Any exception halfway through, or a concurrent reader, sees a partial table. A disk whose ProviderName is null (a local disk showing up in the result) makes ToString throw and aborts the whole scan. I'll fill a local dictionary, skip entries with a null ProviderName, and publish it to mappedDrivers only at the end. If the scan fails, the previous mapping stays as it was.

Tests should check three things. The drive scan should skip null-provider entries and leave mappedDrivers untouched on failure. ConnectDone should not be signalled before EndConnect succeeds. An accept handler exception should always produce a warning.